The challenge game mode hooks and unhooks its coin-balance handler on the coin bank through verbose explicit Delegate.Combine and Delegate.Remove calls with casts and wrapping delegates. That form is hard to read and inconsistent with ordinary C# event style. The subscription should read idiomatically, keeping the same once-per-round attach and detach behaviour.

Today StartGameMode assigns _onBalanceChangedCallback the result of Delegate.Combine with a freshly wrapped Action<int> around Handle_coinBank_onBalanceChangedCallback, cast back to Action<int>. StopGameMode does the mirror with Delegate.Remove, guarded by a null check on _coinBank. The += and -= operators on a delegate field compile to the same Combine/Remove calls. Remove matches on target and method, so a method-group handle removes the entry that start added. The behaviour is therefore unchanged, and so is the comment's invariant that the handler is attached once per round. The same verbose pattern appears in other classes, such as the friend selector's Tango and server callbacks. I'm probably converting those too, for consistency.

On edge cases: -= on a null delegate, or removing a handler that is absent, is a no-op, just like Delegate.Remove. The existing null guard on _coinBank stays. A test should check that after a start/stop cycle the handler is no longer invoked on a balance change. It should also check that repeated rounds never fire it twice.